Walking mobs stop for good once they reach their target point. A sheep walks to its first target and then just stands there, even while in its walk state. Mobs should keep wandering: after reaching a target, they should head off toward a new, nearby random spot.

Right now Move in MobWolkable takes the flat direction to targetPoint and moves the mob toward it at currentSpeed, turning it to face that way. Once the distance falls below 0.1 it returns early. Nothing in this method ever picks a new target, so a mob that arrives stays parked on that spot until something else moves targetPoint. The early return is the natural place to fix this. When the mob is within 0.1, I set targetPoint to the current position plus a random offset of up to 10 units on x and z, with y at 0, and return. Motion then resumes on the next frame. Keeping the change inside Move means the walk and stay state logic is left alone.

One edge case: the random offset could land within 0.1 of the mob. That only costs a frame before another target is picked. The test should set a known speed and confirm the sheep reaches its first target, which is probably the origin. It should then check that the sheep moves noticeably away from it, more than 2 units, while walking and staying still both occur.